Several names in this form's code are misspelled, opaque, or in romanized Japanese, which makes the code hard to read and search. Examples: `kaz`, `Filekazu`, and `dummy` are local variables. `L8CkBox_Click`, `OLCkBox_Click`, and `C1CkBox_Click` are click handlers whose names don't match the `ChkBox` controls they serve. `UtilLp9SendSprit_CmbBox` is a combo box whose caption reads "LOOP9 SEND SPLIT". I want these renamed to clear, correctly spelled English that says what each thing holds or does, so the code matches the UI. Behaviour must stay exactly the same.

Right now `List_Set_MouseClick` reads `List_Set.SelectedIndex` into a local called `kaz`, stores it in `MdlGlobalConstant.SetNumber`, then clears and refills the song list. In `Button1_Click`, `Filekazu` holds the integer parsed from `TextBox1.Text`. That value is the first index into `SysExBuffer` and `FirmwareBuffer`, so it selects a record. `dummy` holds `BufferWritePoint * 16 + i`, which is the byte offset printed before each hex value. Those names say nothing about their roles. I'll call them `SetNumberChk`, `RecordNumber` and `Offset`.

The three checkbox handlers `L8CkBox_Click`, `OLCkBox_Click` and `C1CkBox_Click` sit next to `L1ChkBox_Click` and serve controls named `L8ChkBox`, `OLChkBox` and so on. The missing "h" is inconsistent, and anyone searching for "ChkBox" misses them. The combo box `UtilLp9SendSprit_CmbBox` is a typo for "Split", which is what its "LOOP9 SEND SPLIT" caption says. All of these renames are purely cosmetic.

I could add comments explaining the cryptic names, but that leaves the searchability problem. Renaming is cheap and keeps the code aligned with the UI. I'm deliberately not touching the logic while I'm in here: the hex formatting branches, `LoopCount`, and the `&` comparisons all stay as they are.

The locals are confined to their methods, so renaming them in this file is self-contained. The handler and control renames reach across files. The designer part declares `UtilLp9SendSprit_CmbBox` as a property, creates it with `AddCombo`, and wires its `SelectedIndexChanged`. All three places need the new spelling. That wiring references `UtilLp9SendSprit_CmbBox_SelectedIndexChanged`, so the handler method itself must become `UtilLp9SendSplit_CmbBox_SelectedIndexChanged` wherever it is defined; I still need to check where that is. The `Click +=` subscriptions for the L8/L9/VL/F1–F4, OL/OR/B1–B3 and C1–C7 checkboxes must point at the new handler names too. In the same sweep I'll fix `GlobalCcChanged`'s parameters `ire0` and `ire1` to `Slot` and `Field`. I'll also fix `MdlGlobalConstant.BitTestRetuen` to `BitTestReturn`, including its declaration and every reader, which I still need to find.

Edge cases are mostly about missed references. C# will fail to compile on any stale event subscription or field name, so the compiler catches most misses. Two things it won't catch: a handler subscribed twice under two names, and string-based lookups of control names. I should grep for the old strings in resource or settings files, and for any reflection by name. One thing to watch is that `SetNumberChk` must not clash with an existing member of that name in the class, because a local would silently shadow it. I'll verify that before using it.

For testing, compiling cleanly is the main gate. Beyond that, a quick manual pass should confirm a few things. Clicking a set in `List_Set` still refreshes `List_SongInSet` for the chosen set. `Button1` still dumps the same offset:hex text for a given record number, including zero-padding for offsets under 10 and in 10–99. Each checkbox group still fires its handler. Changing the LOOP9 SEND SPLIT combo still triggers its update with OFF and ON as the items. If there's an automated UI or snapshot test of the hex dump, it should produce identical output before and after.